The XML doc comments across the codebase use three lines for summaries that are only one sentence long, so small event classes and interfaces are padded with boilerplate. Short summaries should sit on a single line, and nothing should change in behaviour or documentation text.

In PlayerRecordEvent, every summary spreads one short sentence over three lines. That goes for the RecordChangeType flags enum, its Credits and Days members, and the Player and Type properties. The same padding shows up in the quest events, the other player events, BuildingUpgradeEvent, IAgentController, the building statemachine action and condition interfaces, and the quest and animal controller code. For classes this small, the comments take up more room than the code does. I'm folding each of them onto one line.

The sentence text stays exactly the same, and so does everything around it. I leave the [Flags] attribute, the enum values 1 and 2, the region markers and the tab indentation alone. I only collapse summaries that fit in one sentence. The value tags next to the Record properties stay on their own lines. There is nothing to test at runtime. The build should still produce the same XML documentation content, and no code should differ.